The file handlers in this code base are hard to read in a few small places. The protocol setup in the handler constructors ORs in unexplained numbers cast to `SecurityProtocolType` instead of the enum's named values. The UTF-8 byte order mark is held in an array called `title` and written with a hard-coded length of 3. The CSV export method keeps a `result` variable that only ever ends up `true`. I want these places to say plainly what they do, with exactly the same runtime behaviour and the same files written, so later maintainers don't have to work out what the magic values mean.

Both handler constructors set `ServicePointManager.SecurityProtocol` to `SecurityProtocolType.Tls` combined with `(SecurityProtocolType)768` and `(SecurityProtocolType)3072`. The comment above the first one already says the intent is TLS 1.0, 1.1 and 1.2. Those two numbers are the values of the enum's `Tls11` and `Tls12` members, so I can swap in the names and the bit pattern stays identical. Casts like this are usually there because a build target lacked the named members. Before I rely on `Tls11` and `Tls12` compiling, I need to confirm the project's target framework exposes them. I'm deliberately leaving the rest of each constructor alone, including the callback registration, because this is a naming cleanup only.

In the TDEC CSV export, the three BOM bytes sit in an array named `title` and are written with a literal count of 3. I'll rename it `preamble` and pass `preamble.Length`. The bytes on disk don't change, but the name now matches the comment, and the count can no longer drift from the array. Another CSV writer elsewhere already uses the name `preamble` but still passes 3, so I'll give it the same `Length` treatment for consistency. The export method declares `bool result = false`, never touches it in between, and assigns `true` just before returning it. The comment states the method returns true whether or not anything was written, with failures surfacing only as exceptions. Returning `true` directly says the same thing with less noise. There's also a loop elsewhere that stores `a.GetTypes()` in a throwaway local; I'll inline it, which doesn't change iteration.

Because nothing should change at runtime, tests should pin down the current behaviour. After constructing either handler, the protocol flags should contain Tls, Tls11 and Tls12. A CSV produced by the export should start with EF BB BF, followed by the UTF-8 encoding of the content. The export should return true when the service returns no data.